A full download that fails, after the user has opened another account from its download dialog, still starts the dashboard download that was meant to follow it. When a download collects errors, or otherwise finishes without succeeding, no dashboard download should start for it. Starting one wastes work and can act on a failed download.

Today the download loop sets CanDownloadDashboard to false only after OnDownloadFinished has been raised. That happens in the error branch that reports SR.DownloadError_All, and again after CurrentAccount is set to null. OnDownloadFinished is what starts the dashboard download, so the flag still reads true when the handler checks it. A task download with error messages therefore goes on to a dashboard download, probably toward the account that was opened meanwhile. I could add a second guard inside the handler, but the flag already means "may start the dashboard". The simpler fix is to clear it at the right point. I clear it as soon as TaskResult.ErrorMessages.Count is above zero, right after the last-download-date update. I also clear it just before OnDownloadFinished in the finished path instead of after.

For the test, I start a full download of an account that does not exist with NeedDownloadDashboard, IsChangedAccount and CanDownloadDashboard all true. I swap the DownloadDashboard delegate for a recorder and wait for CurrentAccount to become null. Then I assert that nothing was recorded. The delegate and the flags must be restored afterwards, because the manager is a shared singleton.